The dialog that downloads attendance emails (over POP3 or IMAP) and then processes them misbehaves. After the user cancels, the download and processing loops keep running until every message has been handled. When the server reports no messages, the dialog can close on a timer even though processing has not finished or has failed, so the user never sees the warning. During the download phase the progress bar does not move. An IMAP inbox that is no longer open also makes message retrieval fail. Cancellation should take effect promptly, and errors should stay visible.

The dialog has a timer tick handler that watches two background phases: downloading messages from the mail server through a POP3 loop over clientPop3.Count or an IMAP loop over uids, then processing the stored emails by reading rows from SQL. None of these three loops checks bolStazeniDochazkyStornovano. Once the user cancels, each loop keeps going to the end. My plan is to check the flag at the top of every iteration and break. That is the cheapest cooperative cancellation available here. Interrupting the threads instead would risk leaving the mail clients or the database reader in a half-finished state.

The tick handler also has a flaw. When intCelkemZpravMailServer is 0 and int4xTik goes above 4, it calls Close() no matter what else is happening. It also counts ticks only when the message count is 0, and that is exactly the case while the count has not been filled in yet. As a result the dialog can close in the middle of processing, or close right after processing hit an error. I will make the close depend on bolVsechnyMailyZpracovany and on bolPriZpracovaniMailuDosloKChybe being false, and I will return straight after Close() so the rest of the handler does not touch controls on a closing form. Ticks should count only while nothing is in progress and processing has not finished. That way a server with no messages still ends in a close, and genuine work is never cut off.

The progress bar currently shows only intZpracovanoZpravProProgressBar, so it stays still during download. While bolProbihaStahovaniZprav is true I will show intStazenoZpravProProgressBar instead. The existing clamp to progressBar.Maximum stays. In the error branch I will stop timerSynchronizaceStahovaniMailu. Otherwise later ticks keep running the handler while the warning is on screen, and probably keep resetting its state. For IMAP, I will reopen Inbox with FolderAccess.ReadWrite before GetMessage whenever it is not open, since retrieval fails on a closed folder.

The tests should cover these cases. Cancelling partway through each of the three loops should stop it within one iteration. A server with zero messages should close the dialog after a few ticks once processing is marked complete. A processing error should leave the warning visible and the timer stopped instead of closing. The progress bar should advance during download. I still need to confirm where bolProbihaZpracovaniZprav and bolVsechnyMailyZpracovany are set, so that the new close condition can actually become true.